The SCP-662 item code is harder to read than it should be. The view-blocking check calls any grabbable object it hits `wall`, even when that object is loot or something the player is holding. The bell tone's partial tables are declared in a roundabout cast form. Tidy both so the code reads plainly, with no change in behaviour.

The line-of-sight check walks the raycast hits. For each one it looks up the parent `PhysGrabObject` and stores it in `wall`. It then skips the loot itself, any player avatar, controller or tumble, and any object the player is grabbing. Only a hit that survives all of those returns false. Calling that object `wall` misleads readers: most of the time it is the loot or a held prop, which the code deliberately ignores. I'll rename it to `hitObject`. Both uses change together: the equality test against `loot` and the `playerGrabbing.Exists` test. The null checks and the order of the skips stay the same.

In the chime synthesis, `partials`, `levels` and `decays` are written as `var x = (float[])[...]`. That casts a collection expression to get a type the declaration could simply state. Declaring them as `float[]` with the same literals is cleaner and produces the same arrays, so the generated tone is unchanged. This is a behaviour-preserving pass that goes with similar tidying in the butler code. There is nothing new to test. A check would only need to confirm that visibility results and the generated samples stay identical.